In the place-name lookup code, the method that builds request parameters keeps the lookup fields in a local named `foo`. The name says nothing about what the dictionary holds. The variable should carry a descriptive name so the code reads clearly, with behaviour left exactly as it is.

`CreateParameters` builds a dictionary that maps each field name to itself, one entry per item in `fields`. It then assigns that dictionary to `lookupFields` in the anonymous parameters object. The local is called `foo`, so a reader has to trace its use before they know it holds the lookup fields. I'm renaming it to `lookupFieldsByName`, which matches the property it feeds. A rename is enough here. Changing the type or inlining the construction into the anonymous object would change more than the readability problem needs. The same cleanup is going on elsewhere, with names like `tooldConfigFileUrl` and `acosstData` getting fixed.

The variable is local, so nothing outside the method refers to it. The only three places to update are its declaration, its assignment in the loop, and its use in `lookupFields`. The dictionary keeps using the `field = field` assignment, so duplicate field names still collapse into one entry. Serialization should also be unaffected, because the anonymous member is still called `lookupFields`. Any existing test that checks the generated parameter string should pass unchanged. If no such test exists, a quick check that the output still contains the same lookup fields would pin this down.